The home data loader uses throwaway names like items2 and items3 for the lists it builds from the "Player" and "NewsInfo" sections. This makes the method hard to follow. Give each list a name that says what it holds. Behaviour must stay exactly as it is.

Right now the constructor reads json["Home"]["Player"] into a list called items2 and json["Home"]["NewsInfo"] into items3. Each loop builds a typed item from every JsonObject and then assigns the list's ToArray() result to AudioPlayerItems or NewsInfoItems. The numbered suffixes probably date from copying the first block, which likely has its own list further up. A reader has to trace each loop to see what the list holds. I'll rename them playerItems and newsInfoItems to match the JSON keys and the properties they fill. I could fold the loops into a shared helper or LINQ Select, but that changes structure, and I want a pure rename that is easy to review.

These are locals, so nothing outside the method depends on the names. I still need to check that no other local in the same scope already uses either name, since that would not compile. The same item variable is declared in each foreach block, which is fine in separate scopes. No logic changes, so a test only needs to confirm that both arrays come out with the same contents and order as before.